The CSS value converters refer to the shared "inherit" marker by several different names, one of them misspelled, and some static constructors call a parent initializer under a name that differs from the one other classes use. The converters should agree on one correctly spelled name so the package builds and reads consistently.

BorderStyleValue.parseCssValue returns AttributeValue.INHERRIT when the input matches "inherit" in any letter case. Other converters return ub, INHERITED or their own INHERIT_INSTANCE for the same purpose. I am moving every converter to AttributeValue.INHERIT, so INHERRIT has to go here too. Keeping per-class aliases is not a good option, because callers probably compare against one shared instance.

The static constructor calls SingleAttributeValue.__StaticInit__() before it fills MAP_. Position's static constructor has the same call, and I am switching both to SingleAttributeValue.tb(). That name is unclear, but it is the initializer I am standardizing on for SingleAttributeValue subclasses. I still need to check that SingleAttributeValue actually exposes it. Nothing else changes: the null guard before the lowercased MAP_ lookup stays as it is. A test should check that "Inherit" returns the same instance as AttributeValue.INHERIT, and that a keyword such as "NONE" still resolves through MAP_ after static initialization.